The game-scene tests never check that a chained speech sequence plays every line in order and then fires its completion callback. They also never check that the animated credits message actually scrolls upward. A test should cover both, so that regressions in the ending sequence get caught.

The existing tests in GameSceneTests cover location changes and map mode, but nothing drives the speech chain or the animated message. I want a test that starts "s55_grandpa1" through setActiveSpeechById with a completion callback. At each step it checks that getActiveSpeechTop matches the localized strings for "s55_grandpa1" through "s55_grandpa4" and that the callback has not fired yet. Between steps it advances EngineHost by a little more than MainConsts.SPEECH_TIME, so the timing boundary doesn't make the test flaky. After the fourth line, the callback should have run and the active speech should be null. That pins down both the chain length and the clean end.

For the credits I don't want to assert an absolute position, which would be brittle. Instead I run the engine briefly so the UI element exists, record its rect.y, run it further, and assert that y has decreased. That captures "scrolls up" without depending on speed or layout. The lookup goes through Ui.Find with the localized credits string, so the test probably also depends on that string being unique on screen.